The guild GvG event ranking list hardcodes its paging limits: the overall ranking tab is capped at 5 pages and each page holds 20 entries. These numbers should come from the shared guild configuration, so a tuning change there applies to the ranking list too and the two cannot drift apart.

For ModeType.AllRanking the list builder caps endPage at 5 through the test resMaxPageNo >= 5. It then fills (nowPage - 1) * 20 leading nulls and pads the tail until it holds endPage * 20 slots. So the tab limit and the page size are both literals inside this model. The guild config class in Alice.Config.GuildDefine probably already defines limitRankingPageNum and maxRankingListItemPerPage, and I should check that those values are 5 and 20 so nothing shifts today. I'll read those constants in all three places instead of adding local constants, since a local copy would just be a third thing to keep in sync. I'll use the fully qualified global:: path, which avoids any clash with a similarly named type in the Alice.Model.Guild namespace.

The shape of the logic stays the same. SelfRanking is untouched. The tail loop still leaves a longer list as it is and never truncates it. A test should cover an 8-page and a 3-page server maximum, which give 5 and 3 pages. It should also check that page 2 with 20 rows gives 20 nulls, the rows, then padding, for 100 slots in total.